The fail modal, the popup shown when sharing without a network connection, is covered by two separate tests. Only the one in ScreenTests checks that the modal's button dismisses it. I want that coverage merged into the existing RobotTests fail-modal test so the behaviour is checked once, in one place.

ScreenTests has a test for Job 18. It picks two stage slots, sets reachability to NotReachable, and sends ShareButton. It then asserts that the level is RobotView, that FakeBackground/PopupMessage has alpha 1, that pressing Buttonpopup/Collider deactivates the modal, and that ErrorCount is 0. RobotTests already has a fail test that finds the same PopupMessage and checks the same alpha and error count. It stops short of pressing the button. Most of the two tests overlap, so keeping both means two places to update whenever the modal changes.

The only thing the RobotTests version does not check is that the button closes the modal. I'll move that step into RobotTests: send the collider press, then assert activeSelf is false, before the ErrorCount check so that any error from the close is still caught. After that the ScreenTests test adds nothing, and I'll delete it. Whether RobotTests also asserts the RobotView level load and the same reachability setup probably still needs a look.